The touch effect manager in the surface namespace has a trailing empty `return ;` at the end of nearly every void method: Add, Frame, Draw, Clear, both RemoveEffect overloads, RemoveSurface, RemoveId, RemoveComponentId and RemoveComponentKey. This is noise that makes the class harder to read. It should be cleaned up to match the tidying under way elsewhere in the codebase, with no change in behaviour.

Each of these void methods in the touch effect manager does its work and then falls through to a bare `return ;`, usually after a blank line. Add appends to `effects`. Frame, RemoveSurface, RemoveId, RemoveComponentId and RemoveComponentKey walk the list and drop matching entries through RemoveElementAt or RemoveEffect(i). Draw catches exceptions per effect and logs them with Log.Info. Clear ends with RemoveAllElementsKeep. None of these final returns does anything, because control would leave the method at that point anyway. I am deleting each trailing return together with the blank line before it. That matches the same cleanup in the system and SurfaceManager code, where the SurfaceManager file also drops unused locals and renames unclear variables.

The one care point is to touch only returns that are the last statement of a void method. An early `return ;` inside a condition, like the one SurfaceManager keeps, changes control flow and must stay. In the hunks I am editing, each return sits directly before the closing brace, after any loop or try block, so removing it cannot skip anything. No signatures change and nothing else has to be updated. A test would just confirm the same behaviour: adding, framing, drawing and the various removals leave the effect list exactly as before, and the file still compiles.